The log decoder and other callers refer to A-PHY blocks as BLOCK_ID_SERDES, BLOCK_ID_MSIO, BLOCK_ID_BIST and BLOCK_ID_RCLK, but the block ID enum only has the APHY and _AL names, so that code doesn't compile. Those names should work and mean the same blocks.

The block ID enum in Privito.Communication.APhy ends with BLOCK_ID_CSI_SNK_PHY, BLOCK_ID_CSI_SRC_PHY, BLOCK_ID_SPI and then MAX_BLOCK_ID. The decoder calls the A-PHY block the SERDES and drops the _AL suffix on MSIO, BIST and RCLK. Renaming the existing members would break current users, and translating names in the decoder spreads the mapping around. So I am adding aliases that reuse the values of BLOCK_ID_APHY, BLOCK_ID_MSIO_AL, BLOCK_ID_BIST_AL and BLOCK_ID_RCLK_AL. The same pattern is going into the HIF command and return code enums.

The aliases must come after MAX_BLOCK_ID, and each must be explicitly assigned. If they were not, they would get new values, and MAX_BLOCK_ID would stop being the count. Because they share values, Enum.GetName and ToString may return either name for those blocks. Anything that prints or parses block names probably needs a look. A test should confirm that each alias equals its target and that MAX_BLOCK_ID keeps its value.